Creatures placed on a tile when the world is generated never come back once they are killed. The tile's respawner does not know about them. After their tile's respawn interval, the creatures that were killed should reappear, so cleared areas do not stay empty.

Today TileTemplate spawns its creatures through LocalClient.ObjectCreateHandler.RequestCreateWithPosition, passing only an id, a position and a random rotation. Nothing records the uid of the new creature. The Respawner on the same tile already spawns its own creatures through a call that I am extending to take a callback, so that it can register each creature's uid with AuthRegisterCreature. On death, Creature will look through the Respawners for one whose RegistredCreatures contains its uid and queue it with AuthQueueForRespawn. The creatures the tile places at first are never registered, so they are never queued.

The fix is to pass a callback to the same overload the Respawner uses. The callback registers the uid with the tile's Respawner, which I fetch with GetComponent. It carries a null check because a tile may have no Respawner. I also pass the same trailing false that the Respawner passes, and I still need to check what that flag means. A test should kill the start tile's crab and check that a crab is there again after the interval.